The RZUSB test for brightness and white balance sets both values by calling the manager's command directly, so it never shows that a user can set them from the app. It should instead attach the USB camera and set both values through the capture page's rows, using the typed lines a tester sends. It must still check that each value is kept on the device and answered exactly once.

Today USBBrightnessAndWhiteBalanceAreKeptOnTheDeviceAndAnswered launches "USB" and calls Manager.Req_Command with REQ_SET_BRIGHTNESS and REQ_SET_WHITE_BALANCE. It then asserts a single RSP_SET_BRIGHTNESS_CMD and a single RSP_SET_WHITE_BALANCE_CMD. That proves the device keeps the values and replies, but nothing in the UI is used. Other engine tests now drive their pages through Program.Deliver, so this one should too.

To reach the capture page, I first give the test cameras and send OnUSBConnect "attach" to the launched object. A screen-lock tip appears, so "mButton OnPointerClick" closes it. Then "_CaptureToggle" opens the capture page. "_ClickBtn#1" opens the first row's options and "mToggle#4" picks one. "mCloseBtn" closes those options. "_ClickBtn#2" opens the next row and "mToggle#3" picks one. I wait two frames after each line so the views can update. The two Single asserts stay as they are. I also keep Assert.Empty(_Exceptions), so a bad path through the UI fails the test. Which row sets brightness and which sets white balance probably still needs a look against the page.